MapMover has local variables whose names contradict what they hold. In the second half of the camera flight, a value called duration is really a speed in distance per second, and flag is the marker that the 95% point has been reached. In the camera-placement code, up holds the look direction toward the origin. Two methods name the ENU reference matrix after its type. Comments currently have to explain these mismatches. The code should read correctly on its own names, with behaviour unchanged, so it stops misleading whoever tunes the flight timing next.

In the second-part coroutine, the camera walks secondPartSegments. A local computed as secondPartTotalLength divided by secondPartDuration is stored in a float called duration. Every segment time then divides a length by it and multiplies by acceleration, which grows by 1.2 per segment, so it is plainly a speed. A comment already has to say "despite the name". Alongside it sits a bool named flag. It flips to true once the segment containing targetDistance (95% of the second part) has been split. After that, every later segment is multiplied by 10 and acceleration stops growing. Neither name tells the reader any of this, and a dimensionally wrong name like duration invites a real bug if someone "fixes" the division.

I rename duration to speed and flag to targetReached. I also rewrite the comment so it states what the value is, without apologising for the name. I consider a bigger cleanup: computing the segment time in one helper, or folding the factor of 10 into a named constant. I reject it for now. The goal is to make the existing logic legible without changing any arithmetic, so anyone checking this against the old motion only has to confirm that the renames are consistent. Every use of the old names has to change: the normal segment branch, the split into MoveSegment to localEnd and then to segment.end with the tenfold stretch, the assignment that sets the bool, and the post-target branch.

Further down, the method that sets _mapCameraHpTransform.UniversePosition normalizes -position into a double3 named up. That vector is passed as the forward argument to quaternion.LookRotation, with math.up() as the real up. The name is the opposite of its role, and the comment admits it. I call it lookDirection and shorten the comment to say it points toward the origin. I keep the existing note that invalid (NaN/Inf) positions are ignored, because it describes behaviour of this method that is not part of the rename.

Two other methods build a rotation from forward and up, then fetch _mapComponent.View.GetENUReference(position).ToMatrix4x4() into a variable called matrix4x4. Its column 1 is the yaw axis for offsetY, so enuMatrix says what it is. In both places the AngleAxis call changes only in the matrix name it reads, and the offsetX pitch via quaternion.Euler and the return stay as they are.

Nothing outside these locals should depend on the names, since they are all method-local. The same kind of clean-up is happening in sibling classes (PlacemarkObjectBuilder, FocusCameraJumper, PointToPointBuilder, ZigZagWayGenerator and others), so I keep the naming style consistent with them: camelCase locals, descriptive of role.

Edge cases are only about rename completeness. If any occurrence of duration is missed inside the coroutine, it won't compile, which is a useful safety net. In the segment loop, targetReached must be assigned exactly where flag was, after both MoveSegment yields. A test, if one exists or gets added, should pin behaviour rather than names. For a fixed set of segments, the sequence of MoveSegment durations should stay the same: increasing by 1.2 per segment until the target, a tenfold tail after it. The camera rotation for a given position should still look at the origin, with offsetY applied about ENU column 1.